The recompiled source files each name the CPU context and memory types in their own way. One file uses the aliases ContextT and MemoryT, others use C and M, RuntimeContext and RuntimeMemory, Cpu, Context, or rz-prefixed namespace aliases. Every routine and hook wrapper takes the same two parameters, but a reader has to look up the aliases at the top of each file before the signatures make sense. Searching the code for CpuContext or IMemory also misses most uses. The goal is for every routine to name these types directly as CpuContext and IMemory, and for behaviour to stay the same.

In this file two using-aliases sit at the top: ContextT for RecompOne.Runtime.Context.CpuContext and MemoryT for RecompOne.Runtime.Memory.IMemory. Every signature uses them. That covers the hook wrappers for slots 46 to 49 (LoadClut2, SetDefDrawEnv_main, SetDefDispEnv_main, func_801D1500) and the _Orig bodies such as LoadClut_Orig and LoadClut2_Orig. The file already has plain using directives for RecompOne.Runtime.Context and RecompOne.Runtime.Memory, so the real names are in scope. The aliases only add a second name for the same types.

The problem lies across the project rather than in this file alone. Each generated file picked its own alias, so the same parameter pair has many spellings. None of them is wrong, but together they make the code harder to read and to search. I want one spelling everywhere, and the clearest one is the real type name.

One option is to keep an alias and make it the same in every file, for example ContextT and MemoryT throughout. That still leaves an indirection, and grep for CpuContext still would not find the signatures. I prefer to delete the aliases and write CpuContext and IMemory directly, since the namespace imports already bring them in. In this file that means removing the two alias lines and changing each signature. Method bodies do not mention the aliases; they cast m to PSMemory and work on c. The hook dispatch through __HookSlots stays the same, so the delegate slots get the same types as before.

The other files need the same treatment, and a few need care. One file imports the namespaces only through aliases like rzc, rzm, rzkp and rzpc. It needs real using directives for Context, Memory, Pgxp and Dispatch, and every qualified use has to become the short name: rzkp.CpuTracking becomes Pgxp.CpuTracking, rzpc.Addi becomes PgxpCpu.Addi, rzm.PSMemory becomes PSMemory. The file that aliased Context needs a using for RecompOne.Runtime.Context, and so does the one that aliased RuntimeContext. I also need to check that bringing a namespace into scope does not create an ambiguous name. The type Pgxp inside the namespace RecompOne.Runtime.Pgxp is worth a look, and so is any local identifier that is also called Context or Cpu. Files that still declare IMemory as an alias of itself are harmless, but they can be tidied later.

This is a rename only, so the check is that the project builds and behaves as before. The tests should pin down three things. The hook slots 46 to 49 still dispatch to an installed hook and fall back to the _Orig body when the slot is null. The delegate type stored in __HookSlots still matches these signatures. A search should find no leftover aliases for CpuContext or IMemory in the generated files.